Code that reads a view item's linkers reaches the same collection through two different member names, `Linkers` in some places and `Linker` in others. I want every caller to use one consistent name for it, so the code reads clearly and keeps building as the view item's API settles.

In the standalone-device branch, this code takes `item.ViewItem.Linkers` and filters it twice. Linkers on phase 2 get `voltage2`, and linkers on phase 3 get `voltage3`. Whenever a linker's `aggState` is `OFF_ON`, it sends the matching English message with the port number, device name and `DevAdr`. Elsewhere, the same collection on `GlobalViewItem` is read as `Linkers` in `FilterLinkers` and `FilterLinkersByRange`, and as `Linker` in the topology analysis window's `IsSetLinkFlag` calls. I am moving every caller onto the single `LinkerList` member. This is only a name change: the filters, the `.ToList()` snapshot before `ForEach`, and the message logic all stay the same.

Besides this spot, the two filter helpers and the three `IsSetLinkFlag` calls need the same update. Any other callers still using the old names probably need a look as well. A test should check that, for a standalone device, phase-2 and phase-3 outputs get their respective voltages and produce a message when they become `OFF_ON`. Outputs on other phases should keep their voltage.